The guide-line distance labels in SpaceGuideLine don't hide reliably. When a probe hits nothing, or the measured distance is effectively zero, the code disables the text component. Anything else on the label's object can still show or take input, so stale labels linger on the canvas. The labels should vanish completely when they don't apply and reappear correctly when a distance is shown again.

Today each direction check builds a list of distances. When a hit collider is missing (ck1.lHit, ck1.dHit, ck1.bHit and the paired checks), the matching label t1 or t2 is hidden with enabled = false, and in the ck1.bHit check t1 is hidden with no hit test at all. The method that places a distance label does the same to iptxt when distance is below 0.001f. Turning off only the text component leaves the label's GameObject active, so any other components on it, such as a background or layout, probably stay visible or keep affecting layout. That is why ghost labels remain. The fix is to deactivate the whole GameObject in each of these hide paths, since that takes every child and component off the canvas in one step. The alternative is to hunt down and disable each sibling component, which is fragile.

Once hiding deactivates the object, the show path also has to reactivate it. Setting enabled = true alone would leave the label invisible forever after the first hide. So in the iptxt branch I call SetActive(true) before the existing enabled = true, text assignment and reparenting under the canvas's "SizeText". I keep enabled = true because older labels may still have the component disabled. A test should cover three cases: a missing hit deactivates the label object, a near-zero distance deactivates it, and a later valid distance reactivates it with the formatted millimetre text.